When a maintenance service's constructor fails and the "ConnDB" connection string is missing from configuration, the error handler itself throws a null reference while building the log text. The original failure never reaches the Windows event log. The handler should log the error either way, with the connection shown as empty.

Right now the catch block reads ConfigurationManager.ConnectionStrings["ConnDB"].ConnectionString directly. It then passes that to Regex.Replace to mask password or pwd values before calling EventoWindows.GravarEvento. If the "ConnDB" entry is absent, the indexer returns null. Dereferencing it throws inside the catch block, so the real exception is replaced and the event is never written. A missing connection string is quite plausibly the very reason construction failed, so this is the case that matters most.

I'll use a null-conditional on the entry and coalesce to an empty string, so Regex.Replace always gets a string and the message logs an empty Conexao. I don't want a separate guard branch here. The same one-line pattern is being applied in two of the sibling services, so keeping it identical makes them easy to compare. The rethrow after logging stays as it is. A test should construct the service with no "ConnDB" entry and check two things: the original exception propagates, and an event with an empty Conexao is written. A second case should confirm that a configured password is still masked.